After a mystery box starts its countdown, the main menu's free box label reads "Free" instead of showing how long is left. Players are told a box is ready when it isn't. The main menu should show the same remaining time as the timer popup.

In MysteryBoxTimer there is a branch that enables _Timer and sets its text to Globals.GetText("Free"). The same branch is the path taken while a countdown is running, so the main menu label shows the word "Free" during the wait. I don't want a second formatting path, so the fix is to assign TotalTimeRemaining, the string the popup already uses. That keeps both labels in step. I still need to confirm that the other branch is the one that handles a box that has actually become free, so it isn't affected.

For tests, the existing timer-popup case should also check that MainMenu/FreeBox/Timer shows "3:59:5\d", the same pattern as the popup. I also want to cover the end of the countdown. I'll open with a box stored at 20 minutes, tap the timer, tap SpeedUpVideo and wait one step. Then I assert that MysteryBoxTimer.instance.IsFreeMysteryBoxAvailable is true and that FreeBox/Timer is no longer on screen. This makes sure the new label text doesn't hang around once the box is free. That test depends on the SpeedUpVideo button being tappable in the harness, which probably needs it to have a collider, so I'll check that too.